The file-mask filter for report comparison lets through files whose extensions only partly match a mask. A mask such as "*.xls" also lets ".xlsx" or similar longer extensions pass. The filter should accept a file only when its whole extension matches one of the configured masks.

Right now each mask in reportCompare.FileMask is split on ';' and turned into a regex. The dot becomes "[.]", "*" becomes ".*" and "?" becomes ".". The result is run with Regex.Match against the upper-cased result of Path.GetExtension(file). Regex.Match searches for a substring, so the pattern for "*.xls" succeeds on ".XLSX". A "?" mask is also satisfied by any extension that merely contains a matching stretch. Anchoring the pattern with "^" and "$" makes the whole extension have to match. That keeps the existing wildcard translation and the loop that stops at the first success untouched. It is simpler than rewriting the matching with a glob helper.

One thing worth checking: the input is only the extension, for example ".ZIP", while masks start with "*.". So "*" must be able to match an empty prefix, which ".*" allows. The archive extensions appended to FileMask must still pass. Tests should pin down that ".xls" matches "*.xls", that ".xlsx" does not, and that ".zip" still matches.